When an existing receive record is reopened, two things go wrong. The saved observation description for patients kept for observation appears only if they are marked as having died; for everyone else the box keeps its old content, so the text can be lost or overwritten on the next save. Also, saving a reopened record can disagree with the form about whether the complaint and examination section applies. Reload and save should match what the record holds.

Today the load path reads ComeHosptialWay into a local and uses it for two things. The value "1" hides four panels, and it also skips the complaint and examination block further down. The save side, though, decides whether to skip that same block from s, and nothing in this load path assigns s. After a reload, s may be empty or left over from the previous record, so save can disagree with the panels and with what load just did. The fix I want is to assign s from ComeHosptialWay right where load reads it, so there is one source and both sides agree. I don't want save to re-read the data table, because load already has the value. I still need to look at how s is declared and set on the new-record path.

In the observation branch, memoEdit_KeepInDesc is filled only inside the check that radioGroup_ObservationDead reads "1". KeepInDesc describes the reason for observation, not only the cause of death. Survivors therefore get a stale memo or an empty one. I'll move that assignment out of the check and leave only timeControl_DeathTime4 inside it. I'll also fix the comment and label so they describe the reason for observation.

Microsoft.AspNetCore.SignalR.Client appears unused here, so I'll drop the using. Tests should cover several cases. Load a record with ComeHosptialWay "1" and another without it, save both, and check that the complaint and examination block is skipped only for "1". Reload an observed survivor and check that KeepInDesc shows. Check that the death time changes only when the group reads "1".